The monthly summary tests, and parts of the app itself, assume Windows behaviour and do not hold under Mono on Linux. Clicking a column header there does not bring that month first, and exported files fail to open in their associated program. Two printing tests also depend on assumptions that do not carry over. The app should behave the same on both platforms, and the tests should pass on both without losing what they check.

Under Mono a click on a column header raises only `ColumnHeaderMouseClick`, so `dgv1_CellMouseClick` needs to handle that event too. On Windows the handler then runs twice for one click, which is harmless because bringing the same month first twice changes nothing. For the tests to reach this path honestly, `ClickCell` should send real mouse down, up and click events at the centre of the cell instead of calling `OnCellMouseClick` directly. For opening files, Mono cannot hand a document to the shell, so on Unix I pass the quoted path to `xdg-open`.

In this file, the subtotal test matches "-175 +-175 .* -2100" across the whole printout and counts " -600" as a whole word. I want to pin the printed rows themselves. So I anchor with `(?m)^` to a line starting with "-175 -175", and I check that exactly one line starts with "-50 -50", so Car's subtotal row appears once. That should not depend on how the rest of the line is laid out. In the detail-print test, one `Within` handler currently prints, changes `cboFromMonth` to "Feb", and prints again on the same form. A print probably ends that form's session. I will therefore open the detail report twice by clicking `btnPrintDetail` twice, and handle each instance in its own `Within`. `PrintedTexts(strName, 2)` still has to find one printout with both Feb and Aug rows and one with Feb only. `a.Unexpected` must stay empty.